When a project holds a unit with a USB or Bluetooth expander whose channels are placed in the room, the export does not carry those expanders' serial numbers. The allocation rows for the expander channels come out with an empty serial, and reading or writing an expander's properties by location fails. The expander rows should name their own expander's serial, the way GPIO expander pins already do.

The generic GetValue and SetValue dispatch in this file looks up the object at a location. It special-cases a unit's D20, because the D20 is not a CBaseObject, and otherwise falls back to CBaseObject.PropertyByID. USB and Bluetooth expander props are also not CBaseObjects, so `found as CBaseObject` yields null for them and every read returns null. That means property 108, the serial, is never found at an expander's address, and the serial walk in GetSerialNumberFromParent comes back empty. The fix follows the existing D20 pattern: add type checks for CUSBExpanderDeviceProps and CBluetoothDeviceProps and delegate to their own GetValue/SetValue, in both the get path and the set path.

This change alone is not enough. A placed channel keeps only its room address, so the serial lookup first has to map that address to its expander's address. The device-holding-channel search also has to look inside expander channels. The USB receive and transmit rows must carry the expander serial instead of string.Empty. A test should place the USB and Bluetooth channels, set both serials, and check that allocation rows 29, 30 and 34 name the USB serial and rows 42, 43 and 44 name the Bluetooth serial.